In the 4-DOF motion geometry, haptic heave is meant to move the platform along its own tilted axis rather than world Z. Today the offset comes out wrong whenever the rotation matrix carries a translation. The haptic heave should be a pure direction offset, unaffected by the platform's position.

The preHapticHeave matrix builds a translation from the vector (0, 0, haptic.Heave) after passing it through rotationMatrix with DVector3.Transform. Transform treats its input as a point, so any translation held in rotationMatrix is added to the result. That makes the heave offset include the platform's position as well as its orientation. The comment says the intent is to push along the platform axis, which is a direction, so only the rotational part should apply. TransformNormal does exactly that, ignoring the translation row. I could instead strip the translation out of rotationMatrix before transforming, but TransformNormal says the intent directly.

If rotationMatrix is a pure rotation, the two calls give the same result, so nothing changes in that case. Whether it really carries translation in practice still needs a look where it is built. I expect it has no scale, so TransformNormal keeps the heave length. A test should use a rotation matrix with a nonzero translation and a tilt, and check that the heave offset equals the rotated (0, 0, heave) alone. It should also check that zero heave gives no offset.